The client's protocol data types are referred to by bare names across many files, so a short name such as CheerCard.data or TowerDefenceCard.data may resolve to the wrong type or become ambiguous. Every reference should name its protocol namespace explicitly so the build resolves each one to exactly one intended type.

Make in make_C0309_SetCardTeam takes List<CheerCard.data> and List<TowerDefenceCard.data> by their short names. It already builds its payload as c2g.C_SetCardTeam.data, so the packet types already carry their namespace while the shared record types do not. If another type with the same short name is visible at this point, these parameters become ambiguous or bind to the wrong type. I plan to write them as core.CheerCard.data and core.TowerDefenceCard.data. The records that the other files use, such as PrizeItem, UniformItem and EntertainInfo, get the core prefix too, and the server packet types like S_EntertainCode get c2g.

I could instead add or remove using directives or aliases. But CallFriendMgr already has using core and still gets qualified, so I am going with full qualification at every use. That keeps each site independent of its imports.

The method body and its behaviour stay exactly the same, including how each list is appended to its field. Callers pass lists whose element type must now be the core types, and I still need to check that they do.

The test is simply that the project compiles with no ambiguity errors. If existing packet tests exist, it is also worth confirming that a C0309 team packet serializes the same as before.